In the hit list, a document whose "vertraulich" field is empty (NULL in the database) breaks the visibility check instead of being shown. An empty flag should count as not confidential, so such documents show like any other non-confidential document and the list keeps working.

Darf_Anzeigen passes DokList.Columns("vertraulich").Value straight to CBool. When the row holds DBNull, that conversion throws an InvalidCastException, so any document without a confidentiality flag probably fails wherever the check runs. The guard exists only to decide whether the rights lookup through DivFnkt.Berechtigte_Mitarbeiter is needed at all. An unset flag means nothing marks the document confidential, so it should take the same early "return True" path as an explicit false.

I read the value once into a local and test IsDBNull first. OrElse short-circuits, so CBool never sees DBNull. I am not changing the query to coalesce the column, because other readers of that column might expect the raw value, and the check here is local and cheap. The rights lookup and the anzeigen = 1 condition stay as they are. A test should open a document with a NULL vertraulich and expect it to display without an error box, while a confidential one still goes through the rights check.